The I/O scanning checks repeat the scanline limits 64 and 128 as bare numbers in several places: the max-scanline check and the Premium and Quantum coprocessor checks. I want each limit defined once and shared, so the checks cannot drift apart. No check should change its result.

In this file, maxScanlineSupported starts at 128 and drops to 64 for PremiumToM340Unity and QuantumToM340Unity, with the resource ID swapped to match. Further down, the per-node count from GetUniqueIpAddressScanlinesCountOfIoScanningNode is compared with a literal 128. The Premium and Quantum coprocessor helpers compare against the same two literals. ConverterConstants already holds shared values such as EnumQuantumType, so I'll add two named scanline limits there and point every use at them. That is better than keeping file-local constants, which would still let the two helpers drift.

This is a pure rename of values. Every comparison keeps its operator (>, ==, <=), so results stay the same. One thing still needs a look: the node check tests against 128 rather than maxScanlineSupported, even for M340 targets that raise the M340 resource message. I'll keep that comparison as it is here and raise it separately. Tests should confirm that counts of 64/65 and 128/129 give the same outcomes as today in all three places.